ChatModel has two problems. Its class comment opens with a stale "Sends the requests of chat to the server" summary, stacked on top of the real one. Two of its answers, the normal chat message and the quick world message, each repeat the same steps to redraw the channel window and feed world messages to the gang war map's chat. The doc comment should be a single accurate summary. The shared step should live in one place, so the two answers cannot drift apart when it changes.

Today the ChatModel class carries two summary blocks in a row. The first says only that it sends chat requests to the server. The second describes what the class really does: the world, gang and private messages, the system list and the quick messages. The first is stale, and two summary tags on one class is odd. I'm dropping it and keeping the fuller one. The other model classes (friends, mail, the VIP shop data) get the same cleanup.

The duplication is the real maintenance hazard. The normal chat answer stores the message through Chatvo.SetMsgData, and the quick-message answer stores it through SetQuickWorldMsg. After that, both broadcast UpdateChatPanel with the data's ChannelType. When the channel is ChanenelWorld, both also broadcast "chat_new_world_msg" with the role name, a colon and the text. I'm pulling those two broadcasts into one private static helper that takes the ChatInfoData. It touches no instance state, so static fits.

The helper keeps the event names, the ChanenelWorld condition and the message format as they are. The early returns before it stay put: the refused status in the normal answer, and the early exit in the quick one. Behaviour should not change. A test should pin that a world message from either path fires UpdateChatPanel with the world channel and one "chat_new_world_msg" of the form "name: text". It should also pin that a non-world message fires only the panel update, and a refused one fires neither.